PlayBtn drives the quick and retry button animators with the trigger names "Open" and "Close" typed as inline string literals, each repeated in several places. A typo in any copy fails silently at runtime. Each trigger name should be defined once and reused, matching the named keys CenterPopBtn and GiftTimer now use.

Right now PlayBtn's show logic calls SetTrigger with the literal "Open" on quickBtnAnimator or retryBtnAnimator, depending on the flag. WhenCloseScreen calls SetTrigger with the literal "Close" on both animators. The same strings are scattered across the class, so renaming a trigger in the animator controllers means hunting down every copy. A misspelled copy would just fail to fire, with no compile error. I'm replacing the literals with OpenTriger and CloseTriger, the same cleanup CenterPopBtn and GiftTimer get for their PlayerPrefs keys.

I could cache the trigger hashes through Animator.StringToHash. That changes the SetTrigger overload being called, though, and this is a naming cleanup, not a performance change. So I'm keeping string names and leaving behaviour exactly as it is. The misspelling "Triger" is odd, but I'm keeping it consistent wherever it's referenced. I still need to check that OpenTriger and CloseTriger are declared in this class with the values "Open" and "Close". A test should confirm that both animators still receive the same triggers on show and close.